Editing a text file on the device should save it back in the encoding it already had. Today a file that starts with a byte-order mark for another encoding, such as UTF-16, can come back in a different encoding after a simple edit. That changes the file's bytes and may break whatever else reads it.

When the edit dialog opens, the code creates a StreamReader on the file and sets editDlg.TextEncoding from fileReader.CurrentEncoding before it calls ReadToEnd. StreamReader only detects the encoding from a byte-order mark when it first reads from the stream. Until then, CurrentEncoding is just the reader's default. So the dialog always keeps that default, whatever the file holds, and saving writes the edited text in it. The fix is to read the text first and only then take CurrentEncoding, with the comment adjusted to say the encoding is the one detected while reading.

Files without a byte-order mark should keep the same default as before, since detection has nothing to change there. An empty file behaves the same way. I still need to check that the save path really writes with TextEncoding. A test should write a file with a UTF-16 byte-order mark, open it for editing, change the text, save, and then check both the new content and that the bytes on disk are still UTF-16. A plain file should still round-trip as before.